Reading a zip archive breaks when two folders contain a file with the same name. The reader throws instead of returning both files, so archives with an ordinary nested layout can't be loaded. Listing a subfolder only works when the caller spells the path with backslashes; a forward slash finds nothing. Both cases should just work.

GetAllFilesFromStream keys every entry by its bare file name and calls Add. The second "same.txt" in another folder therefore hits an existing key and throws ArgumentException. Keying every entry by its full path would break callers that look files up by bare name. So I keep the bare name for the first occurrence. A later clash is keyed by zipEntry.Name, the full archive path, which means "a/same.txt" stays "same.txt" and "b/same.txt" becomes "b/same.txt". The first-wins behaviour depends on entry order, and the comment has to say that.

In the folder listing, Path.GetDirectoryName returns '\' on Windows. That is why "dir/sub" doesn't match. I normalise both sides to '/' before comparing, so either separator works. Subfolders stay excluded.

The tests should pin down several things. Listing "dir/sub" and listing "dir\\sub" should both return "two.txt". The duplicate-name archive should yield two entries, keyed "same.txt" and "b/same.txt", each with the right content.